The project-disconnect helper no longer builds against the current PACTware interface library. That library has renamed the members of the node online-state, device use-case, message-type and message-return enums. It has also swapped the signatures of the two node event interfaces, so the variant that carries a success flag now belongs to the other interface. Until the helper is updated, disconnecting a project or a single node cannot be compiled or run. The helper should keep its current behaviour: which nodes it disconnects, its stop confirmation, and its event handling.

Today the helper decides whether a disconnect is still needed by walking the project nodes. A node counts as pending if it is online or its connection is in progress, and its catalogue object supports the online use case. The same test appears in the single-node branch, where the node is looked up by `m_NodeId`. `AddToDisconnectCol` uses a similar condition to gather nodes recursively. When stopping an active run, `DisConnectCallbackStopValid` shows message 215 as a Yes/No/Cancel prompt with No as the default button. It then acts on Yes or Cancel. The class sinks node events through two interfaces: one pair of handlers takes a `success` flag, and the other takes only the node id.

The immediate problem is that the enum members this code names do not exist in the current interface library. Online state is now expressed as `ID_OSTATE_CONNECTEDONLINE` and `ID_OSTATE_CONNECTEDOFFLINE`. The online use case is `ID_CONNECT`. Message returns are `ID_MSGRC_*`. The message types are no longer predefined combinations. They are individual flags that must be combined: a Yes/No/Cancel prompt with No as the default becomes `ID_MSG_YESNOCANCEL` combined with `ID_MSG_DEFAULTBUTTON2`, since No is the second button. The event interfaces have also moved. The two-argument `(nodeid, success)` signatures now live on `IPACTwareProjectNodeIntEvents2`, and the one-argument signatures live on `IPACTwareProjectNodeIntEvents`. Each `Implements` clause therefore has to point to the other interface.

I considered keeping the old names through local aliases or wrapper constants to keep the edit small. I decided against it. The sibling helpers for connect, download and upload, and the clipboard class, are all moving to the new names in the same pass. A private alias layer in one file would only obscure which library values are really used. A direct rename keeps every helper consistent.

The mapping needs care more than the syntax does. The old "connection in progress" state maps to `ID_OSTATE_CONNECTEDOFFLINE`. The connect helper uses the same pairing of connected-online and connected-offline, so the disconnect helper should match it. I still want to confirm in the library that connected-offline is the state the old in-progress value described. For the prompt, the Or-combination has to reproduce "No is the default". If it does not, a user who just presses Enter would cancel the run instead of continuing. For the events, swapping the interfaces must leave the forwarding handler intact: the one-argument `OnDisConnect` still calls the two-argument handler with `True`. This matters because the queue only advances from the two-argument handler, so if the library raises the id-only event, the queue must still move on. The other handlers on both interfaces remain empty.

The rest of the project also needs work. The download and upload helpers need the same enum renames and flag-combined message types. The connect helper's state checks and the clipboard's severity constant and interface for `TriggerProjectChange` need the same treatment. Other callers of these enums should probably be searched for as well. Any remaining old names will break the build in the same way.

A test should pin down the following. Given nodes in each online state, with and without the connect use case, the pending-disconnect check and the queue selection come out as before. The stop prompt defaults to No, and choosing Yes or Cancel produces the same results as before. Raising either the one-argument or the two-argument disconnect event on the current node advances the queue.